When a batch class is copied from one database into another as a published batch class, the original process IDs it carries come through untranslated. This leaves references such as BatchDefQueue.ProcessID pointing at the wrong processes in the destination. Copied published batch classes should resolve to the correct destination processes.

Today CopyTranslatedOriginalProcessID translates the original process ID in only one case. IsConversion must be true for the old and new tables, and m_oEngine.OldDbVersion must be between 22 and 24 inclusive, meaning a conversion from a database prior to 7.0 build 119. In every other case it skips translation. So a database-to-database copy keeps the source's original process ID. That ID is probably meaningless in the destination once a published batch class is involved. BatchDefQueue.ProcessID also needs to go through this routine, so the custom-routine dispatch has to route it there alongside Batch.NextSiteProcessID.

I'll keep the existing conversion branch exactly as it is. I'll OR in a second case: IsCopyFromDbToDb holds and m_oEngine.DestPubBatchDefID is greater than zero. Tying it to DestPubBatchDefID keeps ordinary unpublished copies on the old path, which I think is safer than translating on every copy. An empty value is still copied unchanged. Tests should cover a copy into a published batch class, where the ID gets translated; a copy with DestPubBatchDefID of zero, which stays unchanged; and a 22–24 conversion, which should behave as it does now.